Relation and attribute IDs in the function-chart logic layer are referenced through scattered per-type constant holders such as ParallelBranches.Sequences, Members.Variables, AttributeId.Name and RelationId.Type. This makes it hard to see which IDs belong to which domain object, and some aliases end up confusing. All of these should resolve through a single, object-scoped catalogue of IDs so each one's owner is obvious. Behaviour must not change.

The parallel-branch logic uses ParallelBranches.Sequences in four places. It is on the Implements attribute of SequencesRelation and is returned by that relation's SequenceId. It is also passed to the StepSequence.Builder for Sequence and StepSequence children, and it is the key used to fetch linked sequences in the check that reacts when fewer than two remain. All of these have to be the same value. If one is moved and another is missed, the relation still registers but children no longer link, or the count check sees nothing. So I point all of them at DomainObjectIds.ParallelBranch.Relations.Sequences together. The same switch is happening in the other logic classes, such as VarDeclarationLoupe and the variable-root and invocation attributes, so this file just follows the shared scheme instead of getting its own local alias.

The numeric value behind the new constant should probably match the old one. Persisted data and codegen depend on it, and I still need to check that. The file may also need the Interfaces namespace import that the other files gain. A test should build a parallel branch with two step sequences and confirm the children attach under the relation and are returned by GetLinkedObjects. It should then delete down to one sequence and confirm the below-two handling still fires.